Special-mode code spawns particles by passing bare integers to the particle manager's AddParticle: 11, 9, 2, 10 and so on. Nobody reading these calls can tell which effect is being made without looking up the manager's type table, and a slip in one digit quietly produces the wrong effect. Every particle spawn in the special modes should name the effect it makes, such as a woosh, a smoke smash, a hit or a smash bit. Rendered output and gameplay must stay exactly the same. The point is to make these call sites readable and safer to edit.

In this mode file the shooting sequence builds a vLoc high above the map. At that point it spawns ten particles of type 11, two of type 9 and one of type 2, and the type 2 call passes flags 1 and owner i. A later routine breaks a weapon particle. For each positive entry in the weapon catalog's breakBit array it spawns a type 10 piece, using breakBit minus one as the flags. It then spawns one type 9 puff at the weapon's loc before it clears exists. Every one of these spawns reaches Game1.pMan.AddParticle with a literal first argument. The meaning of that argument lives in the particle manager, not at the call site.

The problem is readability and fragility, not behaviour. The same numbers recur in the other special modes: 9 and 10 for smashes, 61 for water spray, 68 for the lightning strike, 41 for stained glass, 5 for a dropped weapon. A reader has to remember what each one means. I want a single set of named constants in a CharlieWin.particles namespace, called ParticleCatalog. Each call site will name its effect: WOOSH for 11, SMOKE_SMASH for 9, HIT for 2, SMASH_BIT for 10, and likewise SPLASH, CAR_CHUCKED, STAINED_GLASS and WEAPON in the other modes. The constants must hold the same integers the literals hold today, so AddParticle receives identical values.

I could make this an enum instead. AddParticle probably takes an int, though, and the particle type is probably stored and compared as an int elsewhere, maybe in netplay serialisation or in the loop here that walks pMan.particle. An enum would mean casts at every call or a change to the manager's signature, and that widens the change well beyond naming. Integer constants slot in with no signature change. Local constants in each mode file would also work, but they would duplicate the mapping and could drift apart, which is exactly the risk I want to remove.

I have to keep the other arguments exactly as they are, because only the first one is being named. The HIT spawn still carries flags 1 and owner i. The SMASH_BIT pieces still get breakBit minus one, and the comment that debris reads the weapon's loc and owner before exists is cleared still holds. Some calls elsewhere use the shorter overload with no owner argument, and those stay as they are. I should confirm that each name matches the index the manager really switches on. CAR_CHUCKED for the lightning effect, for instance, is an odd name, and I should check it against what type 68 actually draws rather than trust the label.

Every file that switches to the names needs a using CharlieWin.particles line. That covers this file and the other special-mode files. The particle manager itself, and any code that checks a particle's type against a literal, probably needs converting too, so that both sides of the mapping agree. I'll search for remaining numeric first arguments to AddParticle and for comparisons against a particle's type field.

As for tests, there is no behaviour to change, so the check is equivalence. A small test should pin each ParticleCatalog constant to its previous integer: WOOSH to 11, SMOKE_SMASH to 9, HIT to 2, SMASH_BIT to 10, SPLASH to 61, CAR_CHUCKED to 68, STAINED_GLASS to 41 and WEAPON to 5. Beyond that, the build has to compile with the new using lines, and each affected special mode needs a quick play-through to confirm the effects look the same as before.